Several mini-game controllers that derive from MiniGame, including the register, shelf, hamster and puzzle games, no longer compile. Many of their public methods are marked as overrides, but there is probably no matching virtual or abstract member in MiniGame for them to override. The compiler rejects each one, and that blocks the whole project from building. The goal is a clean build with the same game behaviour as now. Subclasses of these controllers should still be able to specialise these methods where they need to.

In RegisterGameController, almost every gameplay method is declared public override. That covers CashInCheck, ToggleParticles, NewCustomerCheck, SortBySize, NewRound, UpdateCounter, SetDialogueText, the Destroy* methods, WrongAnswer, EndRoundSuccess, UpdateLeverGlow, PullLever, ZoomPan, the Click* handlers, DropItem, HoldingItem, DebugInput, JiggleLever, CompareWithWantedItems, CompareValue and PlaySound. The sibling controllers follow the same pattern with their own methods, such as Add3DText, ZoomText, CreatePattern, HammerTime, SpawnHamsterSet and CreatePuzzlePiece. Each of these only compiles if MiniGame, or something above it, declares a virtual or abstract member with exactly the same signature. The set of names differs a lot from one controller to the next, and the signatures differ too. NewRound, for example, takes a Transform in the register game and nothing in the shelf and hamster games. So these were probably never inherited members. They look like each game's own API with the wrong modifier, and the compiler reports that there is no suitable method to override.

One option is to add matching virtual declarations to MiniGame. That would pile unrelated, game-specific signatures into the shared base class, and the conflicting NewRound overloads show it does not fit. Another option is to drop the modifier entirely. That compiles, but it seals these methods against any subclass that wants to specialise one of them. Changing override to virtual keeps every body and signature unchanged. It makes each method a new virtual slot on the concrete controller, so later subclasses can still override it. I am choosing that.

There is an edge case to check for each method: whether MiniGame really declares any of these names. If it declares one with the same signature, switching that method to virtual hides the base member instead of overriding it. The compiler only warns about this, but any call made through a MiniGame reference would then run the base version. I need to go through MiniGame's members against the list before relying on this. OnDrawGizmos in HamsterSmashController needs particular attention. Unity calls it as a message by name, and MonoBehaviour probably does not declare it virtual, so override fails there as well. As virtual it is still found by name, so the behaviour stays the same.

Some calls use strings, such as StartCoroutine("NewCustomerCheck") inside EndRoundSuccess, and other Invoke or StartCoroutine calls elsewhere that take method names. These resolve by name at runtime and are not affected by the modifier. Direct calls inside each controller, such as PullLever(true) from DebugInput or NewCustomerCheck() after a round, still bind to the same method.

There are other files to handle. The same fix has to go into every MiniGame subclass that has this problem, beyond the four controllers I already know about. I also need to search for any class that derives from one of these controllers and declares its own methods with these names. Once the controller method is virtual, such a class needs override, or it will hide the method with a warning. Any code that calls these methods through a MiniGame-typed reference needs a look too, because that would only have compiled if the base declared them, which points back to the hiding concern above.

A test should first confirm that the project compiles with no missing-override errors and no member-hiding warnings from these controllers. After that, a short play check of each affected game, run through a full round, should show the same behaviour as before. In the register game, that means pulling the lever with correct and wrong totals, the jiggle on the customer, item drag and drop, and the next customer spawning. That confirms dispatch did not change.